Two problems in the data access helpers. Adding a string parameter with a null value throws, even though an empty string is quietly stored as DBNull. Reading a table's column list always closes the connection, including one the caller opened and still needs, and it never closes its reader. Null string parameters should become DBNull like empty ones, and a caller's open connection should stay open.

The parameter helper sets DBNull when DataType is DbType.String and ParameterValue.ToString() is empty. With a null value, ToString throws before that check is reached. Convert.ToString turns null into an empty string, so null then follows the same DBNull path with no extra branch. For non-string types the behaviour does not change. A test should add a null DbType.String parameter next to the empty and "x" ones and assert it is DBNull, with the parameter count going from 3 to 4.

In the column-list method, the connection is opened when it is not already open, and pDbConnection.Close() runs at the end no matter who opened it. The reader is never closed and depends on the connection closing to release it. I want to record whether the method opened the connection itself and close it only in that case. Once the caller's connection can stay open, an open reader would leave the connection busy, so the reader has to be closed explicitly before the command is disposed. Tests should check that a connection the caller opened is still Open after the call. They should also check that calling the method on a closed connection returns the columns and leaves it Closed. The exception path still rethrows without cleanup and probably deserves a look later.